The database setup test checks how many tables exist after a fresh install, and it still expects 49. The schema scripts now create one more table, so the test fails on a correct install. Its expected count should match the current schema so it guards real regressions again.

The test builds the database in the fixture's home directory and checks that the file at SQLiteHelper.DbName exists. It confirms the sync-tables script ran by reading the KEYS value of ML_PDADOWNLOADLOGIC's own row. It confirms the application tables exist by counting rows in SQLITE_MASTER where TYPE = 'table', and it compares that count to the string "49". The schema now has one more table, probably from a creation script, so a correct install gives 50 and the test fails. The test is reporting a stale expected value, not a real fault.

The fix is to change the expected value to "50" and leave everything else in the test as it is. I considered replacing the hard-coded count with a check for the new table by name. The existing count, though, is what catches any table a script drops or fails to create. I still need to check which table was added and make sure its creation script runs on a fresh install, not only during an upgrade. The VersionBLL.CurrentVersion assertion may need a look too, in case the schema change came with a version bump.